The tag-state checks on InputBatchActive and State cast the enum flags to int before masking and comparing. That makes the validation harder to read than it needs to be. The checks should read as plain flag tests on TagState, with behaviour unchanged.

Both guards AND the pin's TagState with TagState.Ok and compare the result to TagState.Ok. They throw an ArgumentException naming the pin if not all the Ok bits are present. Today every operand is cast to int first. This probably works only because TagState is an int-backed flags enum, and the casts add noise without changing the result. C# allows bitwise AND and equality directly on enum values of the same type, so dropping the casts gives the same test with less clutter. I'm keeping the explicit mask-and-compare rather than switching to HasFlag. The semantics stay the same, requiring all Ok bits, and the form matches the surrounding code.

The exception text and parameter names stay as they are. The comment about EndTriggerState being optional also stays, and nothing else in the method needs touching. A test should pin the boundary for each pin. A TagState with all Ok bits set passes. A state missing any Ok bit throws ArgumentException, with the parameter name "InputBatchActive" or "State" as appropriate.